The Kimutatások (reports) menu offers only the deductions list and the non-regular incomes list. Payroll staff have no way to print a contribution certificate (járulékigazolás) for employees. That certificate sums the pension contribution base and amount, the labour-market and EU service contributions and the EHO figures over the year from stored payrolls. We want to print it from the menu in one of two ways: for chosen employments, or for every employment of one type. It should optionally be grouped by cost centre, with employees sorted by name inside each cost centre.

Today KimutatasokMenu adds two entries, both going through KimutatasParbeszed with a bool. A report class for the certificate is probably being added next to the existing ones. It takes a list of employment ids or null, a Szamfejtes.Tipus and a per-cost-centre flag. So the form only needs a dialog that collects those three choices and passes them to RiportMegjelenitese. The certificate is different from the two existing lists, so I'll write a separate JarulekIgazolasParbeszed rather than stretch the bool parameter.

The dialog is built with Parbeszed. It has a checked list of employments from Adatbazis.DB.Jogviszonyok(false, false), ordered by full name and labelled with the employment kind (FoglalkozasJellege). A checkbox overrides the selection with "every employment of this type". A drop-down is filled from Enum.GetValues of Szamfejtes.Tipus, with Vallalkozo preselected. A second checkbox sets per-cost-centre grouping. When the override is ticked I pass null instead of Kijeloltek<int>, and the report takes that to mean all employments of the chosen type. Using Enum.GetValues needs a System using.

The report's existing loop has a problem. When grouping by cost centre, the query is first ordered by cost centre code, but the loop then calls OrderBy on surname, which replaces that ordering. I need to cast to IOrderedQueryable and use ThenBy in that case, and keep OrderBy otherwise. Tests should check that, for the Alkalmazott type, the sums include carried-in amounts. They should also check that interim (HOKOZI) and non-current rows are left out, that the boxes are hidden correctly, and that the period ends at the leaving date.